In SongUtilities, the local list that gathers distinct playlist files is named as if it holds names without extensions. It actually holds full file names, extensions included, which misleads readers. Rename it so the name matches its contents, and keep the behavior unchanged.

The method loops over playlistFileNames and adds each playlistFilename to a list only when no entry already in that list has the same Path.GetFileNameWithoutExtension result. As the comment says, with sub-dirs included the same playlist can turn up in several sub dirs, for books. The stored values are the original playlistFilename strings, so they still carry their extensions. Only the comparison strips the extension. The name distinctPlaylistFilesWithoutExtension therefore suggests the returned values have no extension, and a caller reading the method could wrongly strip or re-add extensions.

I'll rename the variable to distinctPlaylistFileNames everywhere it appears: the declaration, the All check, the Add and the return. I'm not changing the logic. Deduplicating by stem stays as it is, and so does the first-occurrence-wins order, because only the name is misleading. The variable is local, so callers don't need to change. If there's a test, it should check that entries sharing a stem in different sub dirs come back once, with the first full name and its extension intact.